The race HUD stores the race time it is given but never displays it, so players cannot see how long they have been racing. The HUD's time label should show the elapsed race time as minutes and seconds with hundredths, updating whenever the time is set.

Right now Hud.SetTime only writes _raceTime into the public time field. Nothing shows it on screen. The HUD already holds references to its buttons and the wheel, so I'll add a reference to the text element that displays the time. Per the class summary, that text belongs to the TimePivot_anchor. SetTime then formats the value and pushes it there. I'll keep the time field, since other code may read it.

For the format, whole minutes come from (int)_raceTime / 60. Seconds come from _raceTime % 60 with "00.00", which gives a zero-padded, two-decimal seconds part such as "1:05.30". Minutes are not padded. The float modulo keeps the fraction, which is what I want. The text's SetText is called on every update, so I should check whether callers set the time each frame, and whether that cost is acceptable.

A test should pin down a value like 65.3 formatting as "1:05.30", and a time below a minute showing "0:". Whatever builds the HUD prefab also needs to assign the new text reference, or SetTime will throw.